Mapping a blend line item to a job detail throws a null reference exception when the line item has no ship-from location and also has no product attached. The mapping should finish instead of crashing, so jobs for these blend lines can still be built.

When building the JobDetailEntity for a blend, ShipFromLocationId uses blendLineItem.ShipFromLocationId unless it is null or whitespace. In that case it falls back to blendLineItem.Product.Location.LocationId. If Product is null, reading .Location throws, and the whole mapping fails. I want that fallback to give null when no product is present. The plainest way is a null-conditional on Product, so a missing product leaves ShipFromLocationId null. Any code that later needs a location can then handle it or check it. I could add an explicit check or throw a clearer error, but the goal is for mapping to go on, and other fields like OriginalLineItemShipFromLocationId already pass values through as they are.

I'm only guarding Product. A product whose Location is null would still throw. That case probably needs a look too, but I'm keeping this fix narrow. Code that reads the job detail's ShipFromLocationId later should be checked to make sure it handles null. A test should map a blend line item with an empty ShipFromLocationId and a null Product and assert that no exception is thrown and that ShipFromLocationId is null. It should also check that the existing fallback to the product's location still works when a product is present.